The dialog tests for the status schedule wizard only set a start date when adding a custom interval. They never check that a start and end time typed in 24-hour form, such as 13:00, is accepted and saved when the user's culture uses AM/PM. The mobile carrier test also never checks that a carrier with a name but no domain is refused. Extend these tests so both cases are pinned down: the saved interval should start at 13:00 on 1 May 2031, and a carrier with no domain should give no result.

Right now the custom-schedule test picks the custom option on the schedule page and opens FormEditScheduleCustomInterval. It sets dtpStartDate to 2031-05-01 and clicks OK. The final assertion expects the saved CustomIntervals[0].Start to be exactly midnight of that day. So the time fields, cboStartTime and cboEndTime, are never exercised. The parsing of typed times probably depends on the current culture, and a regression where "13:00" fails to parse under en-US, or is read as 1 AM, would not be caught. I want the test to toggle chkAllDay, type 24-hour times into both combos, and then expect a start of 13:00.

Typing into a combo with Enter only sets Text. The form probably commits the value in its Validating handler, which a real focus change would fire. Moving focus reliably from a test thread is fragile, so I'll add a Leave helper. It calls the protected Control.OnValidating through reflection on the UI thread, passing a fresh CancelEventArgs. This fires the same event the form listens to without depending on focus. I still need to check that the form really parses in Validating and not in Leave or on OK. If it doesn't, this helper won't catch the bug. The reflection needs BindingFlags, so the file's using list needs a look for System.Reflection.

The culture matters. The comment I'll leave says the calls to the UI thread carry the test thread's culture. The Ui helper probably marshals work in a way that keeps the caller's culture, and I should confirm that. Setting the UI thread's culture directly would be harder, so I'll set CurrentThread.CurrentCulture to en-US around just the interval steps. I'll restore it in a finally block so later tests, and the rest of this one, run under the machine's usual culture. Keeping the scope narrow also means the Next/Click and reload code runs as before. About the all-day checkbox: I assume it starts checked and Check flips it off, which enables the time combos. If the default differs, the times would be ignored and the assertion would fail loudly. So the test itself shows whether that holds.

For the carrier dialog, the test fills only txtName and then presses btnOk. FormAddProvider should refuse it, so the dialog stays open and Result is null. I use Press rather than Click because Click probably waits for the form to close, and here it must not. Then the test fills txtDomain and clicks OK as before, which shows the refusal does not leave the dialog stuck.

The assertions to pin down are these. The saved custom interval start equals new DateTime(2031, 5, 1, 13, 0, 0), which covers both the date and the parsed 24-hour time. The carrier Result is null after OK is pressed with no domain. I won't assert on the end time, since the start alone shows the parsing works. The end combo is filled so the interval is valid and OK succeeds.